Subtracting a negative amount below one second from a NanoDateTime leaves a negative nanosecond field instead of borrowing a second. Going back 200 ms from 10:00:00 should print 09:59:59.800000000. Differences between timestamps in consecutive seconds should also come out right.

Today AddNanoseconds splits the sum with % and Math.Truncate. Both round toward zero, so a sum of -2e8 stays as -2e8 in the nanosecond field and no second moves off the DateTime. The subtraction operator works around this. It truncates whole seconds since DateTime.MinValue for each side, then adds or removes an extra NANOSECONDS_FOR_SECOND depending on which side is later. But x.Datetime - y.Datetime already holds the whole seconds. So when the Datetime parts differ, as for nextSecond - second, the extra second is probably counted twice. The existing test already expects 8e8 from DifferenceInNanoseconds for that pair, so I'll check how it computes its value.

I'll make AddNanoseconds normalise with Math.Floor and take the remainder as reduceNano - sec * NANOSECONDS_FOR_SECOND. The field then always falls in [0, 1e9) and negative sums borrow whole seconds. I'll reduce operator - to the base span plus x's nanoseconds minus y's, each through NanoTimeSpan.AddNanoseconds, and update both doc comments. Tests should check that nextSecond - second gives 8e8, that first - second still gives -2e8, and that AddMilliseconds(-200) on a whole-second time prints 09:59:59.800000000. AddMilliseconds probably goes through AddNanoseconds, which I still need to confirm.